The redraw routine in drawRect carries a local flag that is always true and is checked in every object visibility test. It does nothing but add noise to both drawing loops. The code should read more simply, and the redraw behaviour must stay exactly the same.

In drawRect, a local `drawall` is set to true at the top and never reassigned. It is then ANDed into the condition of both loops, the one over ObjectList and the one over UiObjectList, next to `obj.Visible` and `obj.IntersectRect(r)`. Because it is constantly true, it never changes which objects get drawn. It only suggests a "partial draw" mode that does not exist, which misleads anyone reading the routine. I am removing the flag and its two uses rather than turning it into a parameter. No caller asks for such a mode, and adding an unused knob would only preserve the confusion.

Nothing else in the method depends on the flag. The graphics locking, the rectangle clamping, and the ordering that draws UI objects after ordinary ones stay as they are. A test should pin down that for a given rectangle the same visible, intersecting objects are still drawn, with UI objects still drawn last.